The window lets me pick the number of equations n and fills in a grid of fields for the complex coefficients and right-hand sides, but it cannot solve anything. The whole point of the program is missing. I want to be able to solve the system and see each unknown as real and imaginary part, together with its magnitude and angle in degrees. I also want to enter values in polar form (magnitude and angle in degrees) as an alternative. A system without a unique solution must be reported rather than shown as garbage. Decimal commas must work on every machine.

Right now the grid only collects text. `felder` is indexed by equation, column (n coefficients plus the right-hand side) and part (real/imaginary). Nothing reads the grid back, and the existing test `EinNeuesNErsetztDasGitter` only checks that the old panel is dropped, that the new array has the right size and that its fields sit on the form. The form needs a solve action, a polar toggle and an output box that is recreated with the grid. Parsing should use a fixed de-DE culture so "0,5" means the same everywhere. The solver itself belongs in a separate static routine so it can be tested without a window.

For the solver I use Gaussian elimination with partial pivoting. It is not enough to check for an exact zero on the diagonal. Exact zeros occur in ordinary input, and singular systems show up only as rounding residue. So I search the column for the largest magnitude and swap rows. I reject a pivot below 1e-12 times the largest coefficient magnitude. That bound comes from the coefficients only, not the right-hand side, so a huge right-hand side does not make a regular system look singular.

The test should pin three things. First, a system whose first coefficient is zero needs a row swap. A right-hand side of 2e15 must then still give x1 = 3j with an angle of 90° to nine decimal places and x2 = 2e15. Second, a system whose second row of coefficients is (2 + j) times the first must throw InvalidOperationException. Third, the UI test becomes a theory. It fills the grid once in Cartesian form and once in polar form for the same solution, 1 + j1 and 2 − j1, presses the solve button, and compares the full result text, including the comma-formatted magnitude and angle. This confirms that both input modes agree and that the index layout of `felder` is right.